When the browser connector rejects an invalid request, it only writes a log entry and returns a 400. The person at the machine never learns that something is being turned away. I want a visible notice when this happens. Showing it must not slow down or stall the handling of other requests, and a burst of bad requests must not bury the user under a pile of dialogs.

Right now `ProcessRequest` gets the context from `EndGetContext`. In the invalid-request branch it logs "Ignore an invalid request from" with the remote endpoint, calls `Utils.DoResponse` with `BadRequest` and returns. I am wiring in the site extension layer, which the startup code and `Utils.DoResponse` also call into. Here it gets two hooks. `CDCSFEExtensions.OnProcessRequest(context)` runs on every incoming request, right after the context is obtained. `OnRequestNotValid(request, queryString)` runs after the 400 has been sent.

The notice is a message box, and a message box blocks until the user dismisses it. Calling it inline would hold the listener callback thread, and probably delay accepting further requests too, so I queue it on the `ThreadPool`. A plain fire-and-forget call would let several boxes pop up at once. The extension probably wants to decide whether a minute has passed since the last box, and that only works if one call finishes before the next starts. So each call takes a static `requestNotValidLock`.

Bursts of bad requests will queue pool items that wait on that lock. That should be cheap as long as the extension skips the box inside the window, which still needs a look. The queued delegate reads `request` after the response is closed, so I should confirm the fields it needs are still readable then.

Tests should pin down three things: the 400 goes out at once even while a box is open, boxes never overlap, and the hook fires for every request.